The character select screen has two bugs. First, when an account has more characters than there are display slots and the most recently played one is beyond the visible slots, selecting it as the default throws an index error. Second, a name the player types on the create-role screen is replaced by a random name as soon as they switch class. Typed names should survive a class switch, and the preselection should never point past the visible slots.

In the loop over infos, only indices below m_SelRoleList.Count get F_Init, but the loginTime comparison runs for every entry. So m_preIndex can land on an index with no slot, and later indexing into m_SelRoleList by m_preIndex throws. I'll put the same `i < m_SelRoleList.Count` bound on the loginTime check, so only visible characters can be preselected. That is simpler and clearer than clamping m_preIndex afterward, which could pick a character that isn't actually the newest visible one. The rules otherwise stay as they are: the first character wins a tie, and if all loginTimes are 0 or less, m_preIndex stays 0.

For the name, OnInputChange sets m_bUserInput to false, which looks inverted. Any edit should mark the field as user-typed so RandomName keeps it. The catch is that RandomName writes m_Input.value itself, which probably fires OnInputChange too. So after assigning firstName I reset m_bUserInput to false. Otherwise a generated name would count as typed and freeze after the first switch. Tests should cover three things: more characters than slots with the newest one last, a typed name kept across a class switch, and a random name still changing between switches.